The CapacityPlus RX group list item validation constraint refers to its contacts set as "TALVINORContacts". It should refer to it as "PCRContacts", matching the name the rest of the model uses, so the optional reference binds correctly. The file also carries unused exception namespace imports that should be cleaned up.

CAPPLUS_RXTG_UCLCOMP_Valid is a Valid_Record host node on CONSTCONSTANTS.CAPPLUS_RXTG_UCLCOMP. It declares two optional ReferSet dependencies, "TALVINORContacts" and "CapacityPlusCalls". The contacts set name appears to be "PCRContacts" elsewhere in the model. So the first reference probably never matches, and because it is optional, nothing flags the mismatch. I'll rename that string to "PCRContacts" and keep Optional = true. The emergency-systems external constraint has the same TALVINORContacts reference, so it needs the same rename. Any other spot still using that string also needs a look.

While I'm here, I'll drop the BL.Core.Interface.Exceptions and Pritatro.Common.Exceptions usings. The sibling constraint files get the same cleanup, and this file seems to rely only on LegacyCustomException. That needs confirming by a build. A test should check that the validator resolves the PCRContacts set and that it still validates when the set is absent.